When asked for a form's next page, the registration form object ignores the form it is given. It answers from whatever report happened to be loaded when the object was built. Multi-page forms such as the default AR form therefore don't chain to their second page. The next-page lookup should answer for the requested form.

The constructor of myRegForm takes mXMLPath and mFileName and sets up the C1WebReport, but it never keeps the XML path. getNextPage then reads _wr.Report.Fields["NextPageName"] from the report already in _wr. That report is whichever definition the constructor loaded, or none when it was built with an empty file name. The mFormName the caller passes has no effect on the answer. I'll store the path in a private _xmlPath field. Inside the existing try, getNextPage will load mFormName from that path before reading the field. This keeps the constructor's and getNextPage's signatures unchanged, unlike passing the path on every call.

If the name is unknown or the form has no NextPageName field, Load or the field lookup throws. The existing catch should then leave the empty result, though I'll confirm what it returns. Any fallback to the default form when mFormName is empty probably runs earlier in the method, so I need to confirm it fills mFormName before the load. Loading here also replaces the report held in _wr, so I should check whether generateForm relies on it afterward.

Tests should cover the AR default chaining to "DefaultARForm2" and "DefaultARForm2" returning "". They should also cover an AC form with no next page and an unknown form name, both returning "".